The main-window test classes each carry their own copy of the same scaffolding: reflection helpers, message pumping, a timer that answers modal windows, and code that starts frmMain the way the application does. They also share an end-of-run fixture that only this class defines. The copies have drifted: each class answers dialogs slightly differently. I want one shared host that all five test projects use, so frmMain starts and shuts down the same way everywhere. This class should keep its narrower behaviour, answering start-up windows only through their Yes buttons, without repeating the plumbing.

Today this test class builds everything itself. It defines a Flags constant and the helpers Mb, Run and Pump, plus AnswerDialogs and FindButton. AnswerDialogs walks Application.OpenForms, skips the main form and any form that is not modal, and then clicks a button whose DialogResult is Yes or closes the form. Main deletes the settings XML and the SQLite catalogue beside the program assembly. It writes two small JPEGs into a fresh folder, creates My.MyApplication through reflection and calls OnCreateMainForm. It then starts a 300 ms timer that answers dialogs, shows and activates the form, and pumps messages until frmMain.Initialized is set or 90 seconds pass. At the bottom of the file sits EndOfRun, which sets ClsGlobal.gShutdown, disposes the open forms, calls Application.Exit and sleeps.

The other main-window test classes hold nearly the same code. MainPicturesTests and MainViewerTests have their own Mb, Run, Pump, AnswerDialogs and FindButton, and their own _main, Answer and Shown. Their AnswerDialogs also skips invisible forms, records what it saw in Shown, gives a per-test Answer callback the first chance, and then tries Yes, then OK, then a button whose text is Yes, Ja or OK. I plan to move all of that into one module, MainHost, and link it into each test project beside its test class. That module carries Flags, _main, _app, Answer, Shown, the helpers, the start-up routine and EndOfRun.

The one real difference between the classes is which buttons may answer a window. I considered keeping a local AnswerDialogs here, but that would keep a second timer and a second start-up path, which is the drift I am trying to remove. Instead the module gets a Buttons array, ordered Yes, OK, None by default. This class sets Buttons to only Yes before it calls StartMain. Main then shrinks to creating the folder, writing the two pictures, setting Buttons, calling StartMain and returning _main. Its doc comment should say that only Yes buttons answer.

Because everything now comes from the module, this file drops its Reflection import, its Flags, _main, _app, Mb, Run, Pump, AnswerDialogs and FindButton, and the whole EndOfRun class. The class still implements IClassFixture(Of EndOfRun), and that type now has to resolve to the one in the linked module. The test bodies keep calling Run, for example on mnuAddFav_Click, and that now binds to MainHost.Run. The module's _main is typed as frmMain rather than Form. Main still returns Form, so the callers that cast it are unaffected.

Some points still need a look. The old Main deleted the settings file and the catalogue to start fresh, and the new doc comment no longer mentions that. I need to confirm that StartMain still does it, or that dropping it here does not break the favourites count assertions. The shared AnswerDialogs probably also skips invisible forms and appends to Shown, which this class did not do before. That seems harmless, since Answer stays Nothing here. Each test project compiles its own copy of the module, so setting Buttons here cannot leak into the other projects. Within this project, though, it is shared state that has to be set before the timer starts.

The existing tests are the check. The main window must still come up initialised on the two-picture folder, and adding a favourite must still grow both DBPP.Favorites and the mnuFavorites menu by one. Worth pinning down as well: with Buttons set to Yes only, a modal window that offers no Yes button is closed rather than clicked. The run must also still end cleanly through the shared EndOfRun.